The BAV business-logic classes still refer to enum members under names that the shared enum types no longer use. Affected are the financing form, value unit, implementation path and group company. The code therefore no longer lines up with the current type definitions and probably no longer compiles. The wanted outcome is that contribution selection, the value-unit tuple, the Entgeltumwandlung check and the insurer-name lookup keep their existing meaning under the current member names. Nothing about the calculations or the decisions should change in the process.

This class makes several decisions based on enum members. When a gross contribution is given and the contract is employer-funded, it takes only the employer contribution. The employer-contribution helper returns an amount and its unit, and a euro amount wins over a percentage. A check treats a contract as pure salary conversion when the financing form is that value or is null. A switch on the implementation path fills in the insurer name, "NÜRNBERGER Lebensversicherung AG" or "NÜRNBERGER Beamten Lebensversicherung AG", for direct commitments and direct insurance. All of these refer to members such as ArbeitgeberfinanzierteEntgeltumwandlung, ReineEntgeltumwandlung, Werteinheit.Euro, Werteinheit.Prozent, Direktzusage, Evrador and Beamtenlebensversicherung. The enum types now use different names for these members, so the references have to follow.

I map each old member to the current one with the same meaning, based on the comments next to each use. The employer-funded branch becomes Arbeitgeberfinanziert, which matches the comment about employer-funded salary conversion or pure employer financing. Pure salary conversion becomes Entgeldumwandlung. I keep that spelling exactly as the type defines it, even though it looks unusual. The euro unit becomes WaehrungGemWaehrungsschluessel_20 and the percentage becomes Prozent_10. The direct commitment path becomes Pensionszusage. Evrador becomes NLV and Beamtenlebensversicherung becomes NBL. This pairing follows the insurer strings assigned in each branch. I am not adding aliases or obsolete members to the enums. That would leave two names for one value and would hide this sort of drift again.

I am only swapping names, not logic. A set Betrag still wins over Prozentsatz. If neither is set, the code still falls through to the later path. The null check on Finanzierungsform stays as it is: Equals on an empty nullable gives false, and the null comparison after it still catches the unknown case. In the insurer switch, Pensionszusage still shares its branch with Direktversicherung, and any other group company still leaves the name empty.

Other BAV classes use the same enums and need the same treatment. That includes the Pensionszusage data class, the contribution cleanup switch on Entgeldumwandlung and Mischfinanziert, the monthly-contribution divisor switch on the suffixed Zahlungsweise members, and the Ablauf-Rueckdeckung selection list. I also need to check every caller that reads the unit from the contribution tuple and compares it with the old euro or percent member. A comparison that silently never matches would be worse than a build error.

Tests should pin down the behaviour under the new names. A contract with Arbeitgeberfinanziert should use only the employer contribution. The unit helper should return WaehrungGemWaehrungsschluessel_20 when Betrag is set, even if Prozentsatz is also set, and Prozent_10 when only the percentage exists. The Entgeltumwandlung check should be true for Entgeldumwandlung and for null, and false otherwise. The insurer name should come out correctly for Pensionszusage and Direktversicherung combined with NLV and NBL, and should be empty for any other group company.